In the toolbox tree, items that are disabled when the tree is rebuilt are left out entirely, so they vanish from their category instead of showing as unavailable. They also cannot be found or selected through the model until the next rebuild. Every item should always appear under its category, with disabled ones drawn greyed, so the toolbox layout stays stable and users can see what exists.

Right now the rebuild loop in ToolBoxTreeTableModel creates a ToolBoxItemNode for every item and registers its category node. It only calls categoryNode.AddChild when item.Enabled is true at that moment. That is why disabled items are missing from the tree. FindItemNode scans the children of Sentinel's category nodes with Equals, so it cannot return a node for an item that was disabled at the last rebuild. The fix is to add every item node unconditionally. Greying is then left to drawing, which probably already checks Enabled on the item. That needs a look. I could rebuild the tree whenever Enabled changes, but that would still hide items and reorder selection. Always inserting the node is simpler and matches the goal.

Side effects to check. itemNodeToBeSelected is set to the first node created, whether or not it was inserted, so the initial selection may now be a disabled item. Whether that is acceptable, or whether it should skip disabled items, needs a look. A category holding only disabled items was probably shown empty before; now it shows its items. The comments on the class and on FindItemNode must drop the wording about enabled-only children. A test should rebuild the model with a disabled item, then check that the item appears as a child of its category and that FindItemNode returns its node.